Our PDF reporting classes (interest expense, allowances, PAYG, capital cost base and others) spell out the full `MigraDocCore.DocumentObjectModel...` namespace on every document, table, row and formatting reference. That ties hundreds of lines to one particular package name. If we move to a different MigraDoc build whose namespace differs, every one of those references has to be edited by hand across many files. We want each file's code to refer to the library in a way that only needs a one-line change per file to retarget. The generated PDFs must stay exactly the same.

Today each `PrintToPdf` method builds its part of the report by naming MigraDocCore types in full. In the interest expense class that covers the `Section` parameter, the `Paragraph` heading with `TextFormat.Bold`, and the `Table`, `Column` and `Row` objects. It also covers every `ParagraphAlignment` and `VerticalAlignment` value, plus the `SetEdge` call that uses `Edge.Box`, `BorderStyle.Single` and `Color.Empty`. The Tx15 PAYG method, the allowances table with its `Unit.FromPoint` widths, and the capital cost base table do the same. The dependency on one package's namespace is spread across thousands of characters of qualified names rather than stated once.

The plan is a namespace alias, `MigraDoc`, pointing at `MigraDocCore`. It goes inside the `Selsarix` namespace block of each file, and every qualified reference is rewritten to begin with `MigraDoc.DocumentObjectModel`. The alias points at the same namespace, so every type resolves to exactly what it did before. The `PrintToPdf` signatures keep the same parameter type, callers compile unchanged, and the rendered output (column widths, shading from `PDFSetStyles`, N2 and N4 formatting, the Total row) is identical. Retargeting later means editing one alias line per file.

I considered the obvious alternative: import `MigraDocCore.DocumentObjectModel` and its `Tables` sub-namespace and drop the qualification. That would shorten the code more, but short names like `Color`, `Section`, `Row`, `Column` or `Table` could clash with other names these files bring in. The interest expense file already uses `System.Data` for `_ItemTable`, and other files may import drawing or UI types. Keeping a qualifying prefix avoids that risk and keeps it obvious which library a type belongs to. It also keeps this purely mechanical, which matters given how many files need the same edit.

One edge case is name lookup. Inside `namespace Selsarix`, a type or sub-namespace actually named `MigraDoc` declared in `Selsarix` would conflict with the alias, and the file would not compile. I should check that nothing by that name exists in the project. Each file also needs its own alias, because alias directives apply only to the file they are written in. Any file I miss will still compile, since it still names `MigraDocCore` directly, but it would silently escape a future retarget.

Beyond the files I'm editing now, other classes with their own `PrintToPdf` methods need the same treatment. So do any helpers that mention the library by its full name, possibly `PDFSetStyles` with its colour fields. A project-wide search for `MigraDocCore` afterwards should show the name appearing only in alias lines. Comments, string literals and the numeric arguments (column widths, font sizes, the 0.75 border on the header box) stay untouched.

For verification, a clean build is the main check that every reference still resolves. Beyond that, a test should generate each report section from fixed input, for example an interest expense table with a couple of rows and a share percentage. It should compare the document model or the PDF text against output from before the edit: headings, cell text such as the four-decimal share and two-decimal amounts, alignment and the total row. Matching results confirm the change is behaviour-neutral.